With scrolling enabled, the scroll bars on this picture control are sized from the drawing area alone. When the background image is larger than that area, the extra part of the background cannot be reached, because the scroll range is too small. The scroll range should cover everything that is actually drawn: the drawing area or the background image, whichever is larger in each direction. It should be laid out again whenever that drawn size changes.

The render step already sizes bmpRendered to the larger of recSPArea and BackgroundImage in each dimension. ScrollBars_Set ignores that. Whenever recSPArea has a positive width and height, it uses recSPArea.Size as the scroll area and falls back to the bitmap size only otherwise. A large background is therefore drawn into the bitmap but lies partly outside the scroll range. I could add the background-size comparison a second time inside ScrollBars_Set, but that would duplicate the max logic. The rendered bitmap is the real extent, so I'll take szArea straight from bmpRendered.Size. That makes the bitmap's size the thing the scroll bars depend on. Scroll bars are only recalculated when RecVisible_Changed is set, so in the render step I'll set that flag when the new size differs from the old bitmap's, or when no bitmap exists yet. A background swapped for one of a different size then triggers a fresh layout.

The recSPArea setter currently calls Show(). Show() probably reuses the existing bitmap, in which case a new area would not change bmpRendered and the scroll bars would lag. I'll switch the setter to Refresh() so the bitmap is rebuilt first; I still need to confirm that Refresh reaches the render path. I'll also update the doc comment. Edge cases: an area smaller than the background, an empty area with a background, and a size below 1, where rendering returns early and the old bitmap stays. Tests should check that the scroll range follows the larger of the two sizes, and that it updates when only the background changes.